When the regions are refreshed, the folios page is disposed along with the other old pages but is then added back and used, so the app keeps working with a disposed page. Separately, the refresh crashes when the cached Reoni list is null. Both should be handled cleanly.

Right now the cleanup loop over _Regions calls Dispose on every entry, including _PmFolios, even though the code that follows puts _PmFolios back into the list. Any later use of it then hits a disposed object. The fix I prefer is to skip disposing _PmFolios in that loop, because it is the one page that is carried over. Rebuilding it after each refresh would also avoid the stale object, but it costs more and throws away the page's state for nothing.

In the else branch, the log line reads ClientCache.Default.Reoni.Count before the null check that guards the rest of the branch, so a null Reoni throws an exception just from logging. I'll make the log report zero when Reoni is null and leave the existing guard as it is. Tests should cover two things: after a refresh, _PmFolios is present and has not been disposed; and a refresh with a null Reoni finishes without throwing.